ShowDistance always returns false when called with considerGpsType set to false, so callers that want to skip the GPS check never see a distance. With the GPS check skipped, the result should depend only on the distance bounds, so those callers can display distances.

Today ShowDistance starts hasActualGPS at false and only reassigns it inside the considerGpsType branch, where it checks for a LocationSource, IsUserPositioningEnabled and a Ready status. When considerGpsType is false, the flag stays false. Because the final result also requires hasActualGPS, the method returns false whatever the distance is, and the comment there says so. That makes the parameter pointless: opting out of the GPS check means opting out of ever showing a distance.

The smallest fix is to initialise hasActualGPS to the negation of considerGpsType. Skipping the check then counts as a pass, and the existing GPS branch stays the same. I'll rewrite the comment to match. The bounds stay exclusive, so 0 and 100000 are still hidden. A test should call it with considerGpsType false and a distance between the bounds and expect true, and should check that both boundary values still return false.